The group-header parsing for each page uses vague variable names like values2, s and s2. That makes the "MXGroups" + Page configuration handling hard to read and maintain. The names should say what each value holds, and the behavior must stay exactly the same.

The code reads the "MXGroups" + Page setting from Database.DsysConfig.GetParamValueString, defaulting to an empty string. If the setting is not blank, it splits it on newline or "|" and splits each entry on tab or ";". Only entries with exactly two parts are used. The trouble is the naming: values2 holds the whole group definition string, s is one entry, and s2 is a copy of it. Nothing in the names says this. I will rename them to groupDefinitions, groupEntry and entryText. I keep the copy into entryText rather than folding it away, so the edit stays a pure rename, in line with the matching cleanups in neighbouring files, such as node2 becoming foundNode.

The separators, the IsNullOrWhiteSpace guard and the values.Length == 2 check all stay as they are. The array is still called values; it is probably referenced further down, so I leave it alone. No other code should depend on these locals, but I still need to confirm the file builds. A test should check that a setting like "5;Chassis|12;Tyres" still yields the same two groups, and that malformed entries and blank settings are still ignored.